The search popup reads item text through a separate helper instead of asking the combo and list boxes themselves. The matches it lists, and the text it copies back to the combo, may differ from what the controls actually display. Both should use the controls' own displayed text.

FrmXSearch walks myCombo backwards from Items.Count down to 0. It pulls each item's text through GetItemString and keeps entries where InStr finds sContent case-insensitively. When the user picks a result, in either of the two handlers, it copies GetItemString(List1, .SelectedIndex) into myCombo.Text. GetItemString is probably a general helper that does not follow each control's formatting. WinForms already gives GetItemText on ListControl, which honours DisplayMember and formatting. So I'll call myCombo.GetItemText(myCombo.Items(i)) and List1's GetItemText(.Items(.SelectedIndex)) directly, and the text matches what the user sees.

The selection paths are guarded by SelectedIndex >= 0, so indexing there is fine. The search loop starts at Items.Count, which is one past the last valid index. Indexing Items directly there probably throws where the helper may have tolerated it, so that bound needs a look. Whether other callers still use GetItemString also needs checking. A test should use bound objects with a DisplayMember and confirm that both the listed matches and the copied-back text use the displayed string.